The B900 camera class is missing pieces the rest of the driver now expects. The shared SDK message dispatcher wants to hand each registered camera its own alarm messages, but the camera cannot take them, so motion and input alarms for a channel never reach its subscribers. Two-way talk has no way to start the talk player with the right audio format or to forward captured sound to the camera. The class also cannot say which device family it is on, or which settings layout and model line apply. Fill these gaps so alarms, talk and per-model settings work.

Today the camera class ends with the alarm on/off relay that fires OnCamAlarmOn or OnCamAlarmOff. The dispatcher is gaining a list of registered cameras and a CamMessageParse step that runs before the observer dispatch. It calls cam.MessageCallBack with ALARM_MSG_NOTIFY, HH_PERCENT_NOTIFY, HH_CHANNEL_INFO and HH_SERVER_INFO. New-style alarm notifications are converted there into the old ALARM_MSG_NOTIFY. The camera has no overload for the alarm structure, so that path cannot compile. Whether the other three overloads already exist still needs a look.

For the alarm overload, I ignore any notification whose hLogonServer is not this camera's _hLogon. I build a channel mask as 1u shifted by conString.channel and test it against statusMotionAlarm and statusSensorAlarm. An event is raised only when a bit differs from the stored _motionAlarm or _sensorAlarm. OnMotionDetectorAlarm and OnInputAlarm then receive AlarmStatusChangedArgs with the MotionDetector or InputDetector type. This compares against stored state; it does not re-fire on every message. That only holds if the handlers write the new value back, which needs checking. In C# a shift by 32 or more wraps, so a channel index past 31 would test the wrong bit. Channels are probably far below that.

Talk needs two parts. The first starts the talk player. It builds input and output WaveFormat structures at 16 bits per sample, taking channel count and sample rate from HH_TALK_INFO. Block align and average bytes per second are derived from those values, and only the format tags differ between input and output. It then calls HH5PLAYER_TKStart. A nonzero return becomes an SDKFunctionCallException, and any failure is wrapped in AudioFormatsDenotationException. The sample rate goes through Convert.ToInt16, so a rate above the Int16 range would throw and surface as that format exception. A test should cover a normal rate and confirm the wrapping. The second part is the capture callback. It returns -1 when hTalk is zero and sends each buffer through HHNET_TalkSend under talkLockObject. It publishes failures through ExceptionManager as TalkHandlerException instead of throwing back into native code. The HandleProcessCorruptedStateExceptions attribute lets it catch corrupted-state exceptions raised on that native path. The microphone-meter field stays null, so the half-duplex mic switch is inactive.

Model classification comes from the machine type the device reports. BRTIPSDK, BRT1103HD and NT22101 map to the 1085 kind. BRT1200H, BRT1200HD and NT321309 map to 1090. The four NT*B900 types map to the 30/1710 kind, and everything else stays unknown, not guessed. The new-model flag compares the machine type with megaPixelFirst. The second flag picks VIDEO_IN_CFG_S over VIDEO_SIGNAL_CONFIG. It requires at least DVS_MODEL_HD264_DECODER53 and excludes the 1085 and 1090 kinds, because the B900/B1000 server lines keep the older layout. I could key the settings choice on CamModel strings instead. The reported machine type is more reliable than the user-visible model name, though, so I keep the model-name checks (B1018, the Bx710 lists) separate.

The B1710 firmware check matches the firmware regex or an explicit list, and that list starts empty. The reboot interval is a fixed 25 seconds for every type, kept as a per-type hook.

Tests should check the machine-type mapping, including the unknown default. They should check the second settings flag at and below the decoder-53 boundary and for the excluded kinds. For alarms, a notification for another logon must be ignored, and an event must fire only when this channel's bit changes.